The bridge feature no longer builds against the current proxy layer. The code that reads the Brasatec bridge and its typed properties (connection, power level, power source, power state, version, serial number, firmware, connection type) relies on accessor calls in a form the proxy layer no longer offers. I want the feature to build and run against the current proxy layer. How it behaves must stay as it is: the same values reach the static caches, null results are still skipped, and the same failures occur when not connected.

The constructor first checks the connection and throws NotConnectedException if there is none. It then gets the bridge object by calling getBrasatecBridge as an instance method on interfaceProxy. After that it reads each supported property once to fill the static caches. The reading happens in a switch over BridgePropertyTypeProxy. Each case calls a typed getter on bridgePropertyProxy, such as getBridgeConnectedProperty or getBridgePowerLevelProperty. If the result is not null, it wraps it in the public type: BridgeConnectedProperty, BridgePowerLevelProperty and so on. Power source goes through PowerSourceTypeMap, power state through BatteryStateTypeMap, and connection type through ConnectionTypeMap, which holds only CT_WIFI and CT_BLUETOOTH.

The cause is in the proxy layer, not in this file. The accessors are now static members of the interface types. IBrasatecBridgeProxy takes the interface proxy as an argument, and IBridgePropertyProxy takes the property proxy. The old instance-call form no longer resolves. So the fix here is mechanical: every accessor call moves to the static form and passes the receiver explicitly.

Another option the code invites is a small set of extension methods named like the old instance methods, which would leave these call sites untouched. I am not doing that. It adds a shim that hides the real shape of the proxy API. It also risks ambiguity if the proxy layer ever adds instance members again. And it would be one more file to keep in step with the proxy layer's output. Calling the static members directly keeps the code honest about what it uses and costs only a few edits.

Behaviour should not move. Every case keeps its null check, so a getter that returns null still leaves the matching cache unset, as before. The comment about a typed getter returning null, or a type BridgeProperty does not handle, still describes the constructor's failure path. I am not changing the mapping dictionaries or the conversion of proxy enums. One point needs a look: how the static accessors treat a null argument. In the switch, bridgePropertyProxy has already been used to pick a case, so it is probably never null by the time a getter runs. interfaceProxy is used only after the connection check. Still, I want to confirm the static form does not throw a different exception type than the old instance call would have for a bad receiver.

Outside this file, any other code that calls getBrasatecBridge or the getBridge…Property accessors in the old way probably needs the same change. I will search the solution for those names rather than trust the compiler alone, because code under conditional compilation might not be built in my configuration. Any mocks or test doubles that implement these proxies may also need to match the new API.

Tests should check that each BridgePropertyTypeProxy case still fills its cache with the expected converted value, including the enum mappings for power source, power state and connection type. A getter that returns null should leave the matching cache empty and make the constructor fail. Construction without a connection should still throw NotConnectedException. These checks pin the behaviour so that a call-form change like this one cannot quietly alter it.